The device wrapper's property accessor can write int, double and interval values and can query a property's length and attributes, but it cannot read a value back. Callers who want the current frequency, scan settings or a text property have to go around the wrapper. Device events also reach subscribers with an empty argument, so a handler cannot tell removal, reconnection and property change apart. On top of that, every native call still uses the old Obdelix-prefixed entry point names, and these now need to be the Adx-prefixed names. Reading properties should work for the same types writing does, plus int arrays and text.

Today the property wrapper has Set overloads for int, double and MathInterval, each forwarding to the native property-write call with a byte size (4, 8, or the marshalled size of MathInterval) and the NotifyPropertyChanged flag. On the read side it only has GetLength and GetAttribute. Both pass a null buffer with size 0 to the native read call, ignore the error code, and pull out either the length or the attribute. The event dispatcher switches on EventId and raises OnRemoved, OnReconnected or OnPropertyChanged with DeviceEventArgs.Empty, so the id it just matched on is thrown away before it reaches any handler.

The controls are being reworked to read their state through the module's properties. TimerPulseCtrl now reads frequency from its start channel, and BufferedDiCtrl and EventCounterCtrl move their settings into datasets. That rework needs typed reads that mirror the writes. So I'm adding Get overloads for int, double and MathInterval that use the same sizes as the matching Set. I'm also adding an int[] read that takes an element count and sends count times 4 bytes, and a char[] read that takes a byte length. Text is UTF-16, and GetLength reports bytes, so the caller can pass GetLength's result straight through without converting. I'm leaving the extra length and attribute pointers null on these reads because the value is all that is wanted.

For the scalar reads I'm reading into a local and then assigning it to the out parameter, rather than pinning the out parameter the way GetStatus does. It is equally correct, and it guarantees the out parameter is assigned even if the native call fails early. The initial 0 or default MathInterval is what the caller sees in that case. Unlike GetLength, these overloads return the ErrorCode, so callers can tell a failed read from a real zero. For the array overloads the caller owns the sizing. If count or byteLength is larger than the array, the driver writes past the end, so I'll state the unit of each parameter in a comment. A null array pins to a null pointer, and I'd expect the driver to report an error for that rather than write anything.

The rename from the Obdelix prefix to the Adx prefix touches every call in this file: property read and write, event handle, last status, clear flag, buffered AI and AO prepare, run, run-once, scale, stop and release, and the single-sample AO writes. I'm not adding aliases, because the old names would just keep two spellings alive. The LordaViaApi declarations have to be renamed to match, and I still need to check that their entry point names agree with what the native library exports. Any other file calling the old names also needs updating.

For events I'm passing new DeviceEventArgs(id) for each of the three cases. I need to confirm that DeviceEventArgs has a constructor taking an EventId, or add one. I also need to check whether anything compares the argument against DeviceEventArgs.Empty, because that comparison would stop matching.

Tests should cover several things. Each of the three device events should deliver an argument carrying its own id. Each scalar type should survive a Set followed by a Get. GetLength followed by the char[] read should return the full text. An int[] read with a given count should fill exactly that many elements. Every renamed entry point should bind at runtime without an EntryPointNotFoundException.